The helper that speeds up a screen's one-second sampling timer lives inside the AwCal test class. ResponseTimeTests has to reach into AwCalTests to use it. That couples two unrelated test classes. The helper should sit with the other shared UI test utilities so any test can use it directly.

Right now SpeedUp is a Friend Shared function on AwCalTests. It creates a Windows.Forms.Timer with Interval 10. On each tick, if the screen's timer is still at 1000 it drops that timer's Interval to 5. It starts the watcher and returns it so the caller can stop it. ResponseTimeTests calls it as AwCalTests.SpeedUp, which only works because both classes happen to be in one assembly. It also hides a general tool inside one fixture. The Ui module already holds shared helpers like Run, so I move SpeedUp there as a Public Function and keep the body and summary as they are. I use a module rather than a new base class because the test classes can then keep their own shape.

ResponseTimeTests then calls SpeedUp unqualified, through the module. AwCalTests loses its copy. Its own calls probably still resolve to the module version, but I should check for any other qualified references across the test project. The behaviour does not change. Only an Interval of exactly 1000 is rewritten, so a timer already at 5 or at some other value is left alone. The existing sampling and response-time tests cover it, and they should pass unchanged.